The file's using block imports several namespaces that nothing in it references. It also pulls in the JALNETIX root namespace in full, even though aliases already name the three JALNETIX object types the file uses. The stale imports clutter the header and make real dependencies harder to read. They should be cleaned up without changing behaviour.

The file opens with a general import of the JALNETIX namespace. It also has explicit aliases for JALNETIXObject, JALNETIXPlinthObject and JALNETIXWorktopObject from that same namespace. On top of that it imports the JALNETIX Config, Enums and Equipment sub-namespaces and Priteza.Datamodel.Priteza.Datamodel.Interfaces. As far as I can tell, the code only needs the three aliased types plus the Connectors, Framework.DB.JALNETIX and Geom2D imports. So the blanket namespace import and the others look unused. I'm keeping the aliases rather than the wildcard, because they state exactly which JALNETIX types the file depends on. They also avoid a possible ambiguity if a same-named type exists elsewhere.

I'm cleaning up other files the same way, so this is part of a wider tidy-up. The risk is a type that still resolves only through one of the dropped namespaces, such as an enum or an extension method from Equipment or Interfaces. I still need to confirm that by building. Nothing at runtime changes, so a successful compile is the real check, and I see nothing new for a test to cover.